The FTP sample's listing code is cluttered with redundant statements: a needless cast on the directory listing, null assignments to variables that are overwritten right away, and a pointless string conversion when reading config settings. It should be tidied without changing behaviour.

The loop over the server listing casts `response` to `ArrayList` before enumerating `ListEntry` items. `foreach` already casts each element, so the collection cast is probably just noise, assuming `response` is declared as something enumerable. I will check its declaration. In the local directory and file loops, `dirItem`, `dirSubItems`, `item` and `subItems` are set to null and then, for the sub-item arrays, immediately assigned a new array. Those resets do nothing. In another file, `dataType[ ASCII ]` on a `NameValueCollection` already returns a string, so calling `ToString()` on it before `Split` is redundant.

The one edge case is definite assignment. In the server-listing loop I am dropping `subItems = null` but keeping `item = null`. I need to confirm that every switch branch that reads `subItems` assigns it first, or the compiler will complain. No behaviour should change, so the existing listing and upload/download behaviour is the thing to re-check.